The Kol web-service repository keeps its cache reference under its own private name, `edv`, while sibling repositories use other names such as `dmg`. That makes the handlers hard to compare and blocks any move to one shared cache reference. Its log entries are also filed under the generic Server part, so Kol sync, delete and save activity can't be picked out in the logs. I want this repository to use the same cache reference name as its siblings and to log under a Kol-specific part. Subscription, unsubscription, replies and save behaviour should stay exactly as they are.

Today the repository assigns the incoming cache to `edv` in the constructor before attaching four handlers to `Context.WebKol`: OnReadResponse, OnSync, OnDeleteRequest and OnSaveRequest. Dispose returns early if `IsDisposed` is set, and otherwise detaches the same four handlers before calling `base.Dispose()`. Every handler reads `edv` for several things: `ContextGuid` for `LogBusiness.CreateLog`, `Source` to choose between the Hesabyar, Accounting and other paths, and `SendData` to send the delete response, the SyncDone packet or the delivery response. Every `CreateLog` call passes `LogPartEnum.Server`.

The naming drift is the real problem. This file uses `edv`, another Kol repository uses `dmg`, and the Moein repositories are split the same way. I am moving them all to `Cache`. The call `this.Cache = cache` probably targets a member shared across these repositories, likely on a common base, but I still need to confirm where it is declared and that it isn't hidden by a local field. A plain rename inside this file would not be enough, because the goal is one name the repositories share. The rename also has to cover every use: the constructor, Dispose, and all four handlers. If any `edv` were left, the build would fail, or worse, it would read a stale member. The comment saying the cache must be assigned before any handler is attached has to stay and refer to `Cache`. The ordering it describes still matters, because a handler firing between subscription and assignment would dereference null.

For logging, I am switching every `CreateLog` here to `LogPartEnum.Kol`. That includes OnDelete, the delete SyncDone, OnSync, the OnSync SyncDone, the sync-with-count log in the read-response handler, and OnSaveRequest. The Moein repository already moves to `LogPartEnum.Moein`, so entity-specific parts look like the direction. I need to check that `Kol` exists in `LogPartEnum`. The other Kol repository still logs under `WebService`, and I am leaving it that way. I am only changing this file's log part, not settling a convention for every product.

The `PacketManager` calls in the delete and sync handlers currently pass `sendToUi: true` as a named argument. I am passing `true` positionally instead, which matches how the Moein repository calls it. This probably also keeps the call independent of the parameter's name in case that name changes. The value and argument order stay the same, so the decision about when to reply does not change. I should still confirm that the fourth parameter is the one that has always received this flag.

Some edge cases must not move. A null or empty batch still ends with only a warning. The Hesabyar branch still calls `SaveRangeForHesabyarAsync` directly. `updateAccount` and `sendToServer` remain opposites keyed on `ENSource.Accounting`. OnSaveRequest still only logs `Log.Error` for a non-Accounting source and then goes on processing. An exception partway through the save loop still means no delivery packet is sent at all. The stray double semicolon after the OnSaveRequest subscription is harmless, and I am leaving it alone.

A test should construct the repository with a fake cache and check three things. First, raising each WebKol event reaches the handler, and after Dispose none of them do, which pins down the symmetry between subscribing and unsubscribing through `Cache`. Second, delete and sync replies are sent through `Cache.SendData` only when `PacketManager` returns true. Third, log entries from these handlers carry `LogPartEnum.Kol` and the cache's `ContextGuid`.